The fixed-assets report pages carry leftover clutter that makes them harder to read and maintain. The asset report's Excel export allocates a DataTable it immediately discards, names its report buffers as if they held user details, and guards a sort string against null in a roundabout way. The code should read plainly while the exported report stays exactly the same.

In the asset report page, `getQuery` builds a where clause when an item is selected and otherwise returns `(sort != null) ? sort : ""`. The export handler creates `new DataTable()` and then overwrites it with the result of `clsFixedAssets.getQueryforAsset`. It passes the result through `clsAisReportSetting.ShowReportOutput` into a `StringBuilder` called `userDetailsStr`, encodes it as UTF-8 into `userDetailsBytes`, and writes it with `Response.BinaryWrite`. Those names look copied from a user-details export and mislead anyone reading a fixed-assets report. I want `DataTable dt;` with no throwaway allocation, and the names `reportText` and `reportBytes`. The Response headers, cache settings and `Response.End()` stay as they are.

Simplifying the fallback to `Query = sort` is the one edit that could change behaviour. If `sort` can ever be null, the query would become null instead of an empty string. So before I drop the guard I need to confirm how `sort` is assigned on every path and what `getQueryforAsset` does with a null argument. The same clutter appears in the other report pages: the complaints register export, AMC due, and the asset listing. They get the same declaration cleanup so the pattern stays consistent, and the complaints register export also gets the same buffer renaming. Tests should show that the exported bytes are unchanged both with and without an item filter, and that an empty result set still writes nothing.